The Xero Accounting service is hard to read and maintain because its injected dependencies go by one-letter or inconsistent names. The same service has different names in different parts of the class, so it is hard to tell which call goes to settings, order sync records, logging, stores, orders or the Xero HTTP client. I want each dependency to have one clear, descriptive name, used the same way in every part of the service. Nothing should change at runtime. Export, manual upload, manual payment, refund and authorization flows must behave exactly as they do now.

In this part of the service, `ExportOrdersPerStoreAsync` loads per-store settings through `m` and queues missing payments through `r`. It also fetches due records, due payments and due refunds through `r`. The run loop logs through `c`, lists stores through `o`, and writes to the plugin's own log through `q`. `ExportOrderManuallyAsync` and `CreatePaymentManuallyAsync` look up orders through `d`. From the call sites alone I can only infer what each letter holds, for example that `r` is the order sync service because it exposes `GetDueAsync` and `GetOrCreateAsync`. That is the problem: nothing in the name carries the meaning.

The other parts of the same class make it worse. The queueing code uses the same `m`, `r` and `d`. The refund code has `t` for the Xero client and `_service` for orders. The authorization code uses `settingService`, `oauthService`, `logService` and `settingValueService` with no underscore prefix. So one dependency can have two or three names depending on which file you open. The fix is a plain rename to one convention, matching the underscore-prefixed field style: `_settingService`, `_orderSyncService`, `_logger`, `_storeService`, `_logService`, `_orderService`, `_xeroHttpClient` and `_stateService`.

I choose a straight rename over the other options. Adding comments next to the letters, or wrapping calls in helper methods, would leave the confusing names in place and add another layer. The method bodies stay as they are apart from the receiver: limits such as the batch size of 50, error messages such as "Order {orderId} could not be found.", and the control flow all stay the same. That includes the reload of settings in `CreatePaymentManuallyAsync` when `CreatePayments` is off. I want the change to be easy to review as a rename and nothing more.

Because the class is split across partial files, the field declarations and every use in every part have to change together, or the build breaks. The constructor parameter assignments need the same care. Two mappings need a check before I apply them. First, I must confirm that `oauthService` in the authorization code and `t` in the refund code refer to the same client type. Only then can both become `_xeroHttpClient` without a clash or a type mismatch. Second, I must confirm what `settingValueService` actually holds before calling it `_stateService`. I also need to watch for locals or parameters that already use one of the new names, where shadowing could quietly change which object a call reaches.

Beyond the files in front of me, other parts of the plugin probably reference these fields too. That could include other partials, or derived classes that rely on the protected virtual methods. A search across the project for each old name is needed. Single letters like `r` or `c` will turn up a lot of noise, so compiler errors after the declaration rename are the more reliable guide. Dependency registration should not need changes, since constructor parameter types stay the same, but I will confirm that.

For tests, the point is that behavior does not change. The existing suite should pass unchanged. I would pin down a few observable results. A missing or deleted order returns the "could not be found" error from both manual methods. A record that is already uploaded with an invoice id returns the existing result. A payment request on an order that is not uploaded returns the "must be uploaded to Xero before payment can be created" error. A failing store during a run adds "store name: message" to `runResult.Errors` and still goes on to the next store.